On the Connection form, a timeout I change on a connection is lost. I type a new value, move to another connection, answer Yes to save, and come back. The form and the stored row still show the old timeout. The timeout should be kept like the other fields, because it controls how long connections wait.

The text boxes write each change straight into the row, using OnPropertyChanged. This is needed because Mono never pulls bound values on a move. The Int32 timeout binding is left out of this, because Mono cannot parse its empty text. So on Mono the timeout value never reaches the row. When BindingSource1_CurrentChanged asks about unsaved edits and saves, the old timeout is what gets stored. Writing it on every change would break on empty text. Instead, I handle cboTimeout.TextChanged and call WriteValue on its first binding only when IsNumeric accepts the text and a binding exists. Empty or non-numeric text then stays unwritten, and parsing never sees it. The comment in CurrentChanged should be updated to say this.

The test should use a connection added in the same window, Maria. Back on that row, it should show 30 and save with no prompts. It should then set 60, move next while answering Yes, and move back. Finally it should check that the combo shows 60 and the stored intTimeout is 60.